Changing the PIN on a KSeF certificate does not fully work for certificates that have already been issued. The stored blob is re-encrypted under the new PIN, but the certificate package inside it is still protected by the old PIN. After the change, loading that certificate with the new PIN fails. Changing the PIN should leave an issued certificate fully usable with the new PIN.

Both PIN-change paths in ChangePinKsefCertificateAction work the same way. Each calls certificateEncryptionService.DecryptCertificateAsync on EncryptedCertificateBlob with the old PIN, then passes the result straight to EncryptCertificateAsync with the new PIN. That is enough when the decrypted bytes are not themselves password-protected. An issued certificate, though, is a PKCS#12 whose own password is the PIN. So the outer layer moves to the new PIN while the inner PFX still needs the old one, and later loads with the new PIN break. I use certificate.ExpiryDate != null to tell an issued certificate apart. That is probably how the code marks issuance, and it is worth a quick check.

For issued certificates, I load the decrypted bytes with X509CertificateLoader.LoadPkcs12 under oldPin. I need X509KeyStorageFlags.Exportable so the private key can be exported again. Then I export as Pkcs12 with newPin before the outer re-encryption. Both paths need the same step, since they repeat the decrypt/encrypt sequence. The loaded certificate is disposed with a using. A test should do the PIN change on an issued certificate, then decrypt with the new PIN and load the PFX with the new PIN, checking that the private key is still there. A second test should confirm that a certificate with no ExpiryDate still goes through untouched.